The sheep meta tests (missions, tutorial, profile, gallery, settings, trophies, farm log) each carry their own copy of the game-start routine, the veteran-farm setup, the server player lookup and the screen helpers. The farm and shop test classes repeat the same code. Each copy resets process statics in its own way, so one copy can drift from the others and a test can pass or fail depending on which class ran first. I want every test class to start the game, enter the farm and read the screen the same way, from one place, with the meta tests' assertions left as they are.

Today `SheepMetaTests.Play` does all the startup work inline. It calls `Engine.Reset`. It clears the `_instance` fields of `SaveData` and `SystemSettings.SettingData` through reflection and calls `ElbeTix.GameServer.Release`. It clears `ShephardLogin.newAccount`, creates the device folder and points `PlayerPrefs` at it, and forces English. It restores `Engine.SharedInScene`, resets the `Sheep` statics, `observeTime` and `Warehouse.sizeChecked`, and starts "sheep". After that it either registers and reads the intro, or clicks login. `Veteran` registers, bumps the server farm's `tutorialStage` and `playerLvl`, adds a pet from a class-local counter starting at 8000000, then logs in again. `SheepFarmTests` contains nearly the same code. `SheepShopTests` has its own `Start` that does the same resets in a different order.

The real hazard is how `Engine.SharedInScene` is restored. Each class saves `Engine.SharedInScene` into a static field when it is first initialised and writes that value back on every start. That saved value is whatever the engine held at that moment. A class that happens to initialise after `Host.Start` or another test has changed the rule probably captures the wrong rule, which makes the outcome depend on test order. The duplicated helpers carry a smaller risk. `Shown`, `Label`, `PoppedUp`, `DragTo` and the `server.Players.Find(p => p.Pid == …pid)` lookup could each be fixed in one class and stay broken in the others.

I plan to move all of this into one static `TestGame` class and have the test classes import it with `using static`. It will hold:
- `StandInServer`, a lazily started server that also sets `http_proxy` once, because .NET reads that proxy setting only once per process.
- `NewDevice`, which creates the folder once, up front, instead of on every start.
- `SetStatic` for the reflection writes.
- `Fresh`, which sets an explicit sharing rule instead of replaying a captured one.
- `StartSheep` and `EnterFarm`.
- `NewSheepFarm`, which sets up the past-tutorial farm with one pet counter for everyone.
- `PlayerOnServer`, for the server-side player lookup.

I considered a common base class, but these classes differ: the shop tests do not implement `IDisposable`, and the farm tests add `Feed.UpdateBonus` after entering the farm. A static helper with `using static` lets each class keep its own shape and still call the shared pieces by their bare names.

In the meta tests, `Play` shrinks to `EnterFarm(device, register)`. `Veteran` becomes `NewSheepFarm(device, level, (breed, 1, 1))` followed by a login and `Read(20)`, which keeps gender 1 and status 1 as before. `FarmOf` and the inline player lookups switch to `PlayerOnServer`. `FreeTestAccounts` clears the Google Play singleton with `SetStatic`. `Label` gives way to the shared `Text` screen look-up. `Said`, `Line`, `Read` and `Sell` stay local, because only this class uses them.

There are a few edge cases:
- `SheepFarmTests` already defines a local `Text(key, arg)` that returns localized strings. That local method shadows the imported one in that class, which is fine there. In the meta tests, though, `Text` has to mean the screen label.
- The pet ids now all come from one counter starting at 7000000, so ids stay unique across classes.
- `Dispose` still resets `server.Shift`, so time-shifted tests do not leak into the next one.
- The mahjong tests probably need `StartMahjong` and should be checked against their current setup.

The check here is behavioural: every meta test keeps its exact assertions, including the mission text, the profile panel strings and the coin labels, and passes unchanged. The suite should also pass when the test classes run in a different order. That is the case the captured sharing rule could not guarantee.